Stopping sounds through the SoundManager is unreliable. Asking it to stop thunder picks one of the three thunder clips at random, so the one actually playing often keeps going. Stopping a single hit-impact, parts-scatter, button-press or fire sound does nothing. The stop-everything routine also leaves some sounds running, including hit impact, parts scatter, fire and the hover sounds. Every sound should stop when asked.

Right now the thunder branch of the single-sound stop draws Random.Range(1, 10), takes it modulo 3, and stops only one of Thunder1, Thunder2 or Thunder3. Whichever clip is really playing is stopped only by chance. The clean fix is to stop all three. Calling Stop on a source that is idle should do no harm, so I don't need to track which thunder clip last played. Tracking it would mean adding state shared with the play path for no real gain. The same stop method also has no branches for Sound.HITIMPACT, Sound.PARTSSCATTER, Sound.ButtonPress or Sound.FireSound, so stopping any of them falls through and does nothing. I'm adding those branches before the CROWDCHEER case.

The stop-all routine calls ButtonPress, CrowdCheer and CheckPoint but skips HitImpact, PartsScatter, FireSound, HoverStart, Hover and HoverStop. I'm adding those calls too. This assumes those AudioSource fields are assigned. If any is unassigned, the stop-all now throws where it didn't before, so I need to check the scene or prefab wiring. Tests should confirm three things: stopping THUNDER leaves none of the three thunder sources playing, each new enum value stops its own source, and after stop-all nothing is playing.